When a sales return report (SalesRT2) is printed, an item that carries serial numbers or attributes gets extra description lines under it. Those lines ignore the page's line limit. If the item lands on the last line of a page, its serial or attribute lines are pushed onto that page anyway. The page overflows, and the next page's header, addresses and page number start in the wrong place.

The serial and attribute lines should break to a new page the same way ordinary item lines do. The new page should be correctly numbered and carry the document header, company, customer and ship-to addresses. The sibling report that builds serial and lot lines has the same fault and needs the same fix.

In the report builder, `iLine` counts the slots used on the current page, and `iH` is the position of the current page row in `gbs`. When an item's type field matches the serial-number code or the attribute code, the code runs `cmdSerial` or `cmdDetail` and fills description lines. Before it does, it bumps `iLine`; the comment says serial slots start right after the item's slot. Nothing compares `iLine` with `FrmMain.piReportLine` at that point. So when the item itself took the last slot, the serial or attribute line is still written onto that page row and the count goes past the limit. The break elsewhere in the method probably only runs when the next item arrives, which is too late.

The fix is to check `iLine == FrmMain.piReportLine` just before each of those two increments. On a match, the code finishes the current page and opens a new one, then resets `iLine` to 0. Finishing a page means writing `iPage` into the page-number column of row `iH` and adding a new row through `BindingContext[gbs].AddNew()`. The new row needs the company address, the header fields copied from `fvn`, the customer address when `iCust` is not -1, and the ship address from `gaa[iPos]`. Both branches need exactly this, and the existing page breaks in SalesRT2 do the same work. So I'll put it in one private method that takes `iH`, `iPage` by ref, `iCust` and `iPos`, and returns the new position. Copying the block into two more places would mean every header-field change has to be made in several spots.

The check comes before the increment, not after. That way the serial line takes the first slot of the new page, and `iLine` never goes past the limit. The helper has to skip the customer address when `iCust` is -1, as the existing code does. I still need to look at whether the reader loops inside the serial and attribute blocks add further lines on their own. If they do, they need the same guard; this change only covers the slot that opens each block. The other report has the same two blocks, counting in `lineNo`, and it gets the same guard there through its own `NewReportPage`.

A test should print a return where an item with serials falls exactly on line `piReportLine`. It should pin down four things: the serial line appears at the top of the next page, the earlier page row has its page number filled in, the new page's header, customer and ship addresses match the document, and later items continue counting from the new page. A second case should do the same for an attribute item, and a third should use a document with no customer.